Several public and private members in the player-info data class have misspelled or misleading names. Examples are `UpdatemPlayerItemTimeAll`, `RefreshFailuerNum`, `RacineWinRate`, the "Updata" spellings on the engine-damage and agent/racing-count update methods, and a local named `iceFee` in `GetExtraPrize` that actually holds a prize multiplier. These names make the code hard to search and read, and they spread to every UI screen that calls them. The names should be spelled correctly and describe what they hold, with no change in runtime behaviour or stored data.

The player-info class works as intended. It writes fields back to the `PlayerInfo` table through `_db.UpdateIntoOne` and similar calls, it tracks consecutive failures in career and regular modes, it exposes a win-rate property, and it computes an extra prize from a cash tier. The trouble is only in the naming. `UpdatemPlayerItemTimeAll` carries a stray "m" from the field prefix. `RefreshFailuerNum` is misspelled. `RacineWinRate` should say "Racing". `DataEngineDamageUpdata` and `UpdataAgentTypeAndRacingCount` use "Updata". Inside `GetExtraPrize`, the local `iceFee` holds the fraction of `cash` that is paid out: 1.0, 0.8, 0.65, 0.45 or 0.4 depending on the band. Calling that a fee is misleading, because it is a rate.

I'll rename them to `UpdatePlayerItemTimeAll`, `RefreshFailureNum`, `RacingWinRate`, `DataEngineDamageUpdate`, `UpdateAgentTypeAndRacingCount`, and `extraPrizeRate` for the local. I'm doing plain renames and not adding forwarding aliases or `[Obsolete]` shims. Everything lives in one namespace inside one game project, so nothing outside the build depends on these names, and keeping the old misspellings alive would undercut the point of the cleanup. Database column names such as `Player_itemTime`, `CareerModeConstantFailureNum` and `RegularModeConstantFailureNum` are string literals tied to the saved schema, so they stay exactly as they are. The tier bounds and the `m_RacingCount` decrement logic in `GetExtraPrize` also stay untouched.

Callers have to change along with the class. The underground mode screen calls `UpdatePlayerItemTimeAll`, and the achievements/profile screen reads `RacingWinRate`. The agent purchase path calls `UpdateAgentTypeAndRacingCount`. The same sweep also touches the car-info class's `DataEngineDamageFixTimeUpdata`, the achievement data's `GetAchievemnetGroupData`, and the `dataVehcile` member on the data manager, so those callers update too. `RefreshFailureNum` is private, so only its three call sites in this class change. Callers of `DataEngineDamageUpdate` still need a look, as does any reflection or string-based lookup of these names. The compiler will catch direct references but not those.

This is a behaviour-preserving refactor, so the checks should pin down that nothing moved. `GetExtraPrize` should return the same values at the band edges: 5000, 5001, 11000, 11001, 20000, 20001, 30000 and 30001. It should return zero when `m_RacingCount` is zero, and it should leave the count unchanged. The failure counters should persist the same column values after a career failure, a regular failure and a reset. The win-rate label should render as before. A clean build of the whole project confirms that no stale reference remains.